In the Job21 copy-scene tests, the helper that opens the MoDuo window from the activity window leaves the activity window open behind it. That stray window can cover the copy scene's UI or leak into later steps. The activity window should be closed once the MoDuo panel is up.

Right now the helper waits until ActivityWindowUI is open and an ActivityItem with ID 47 is found. It clicks that item's first button and waits up to 100 frames for MoDuoPanel to open. Then it returns button index 1 from MoDuoDSLogic's attribute list on that panel. Nothing ever closes ActivityWindowUI, so it probably stays stacked over or under the copy scene's panel. A later click or IsOpen check could then be confused by it, and the next test may start with it still open.

The fix is to call UIManager.CloseUI(ActivityWindowUI) once MoDuoPanel is confirmed open and before the button is looked up. Closing it before the click would break the navigation. The close has to come after the wait so the panel has actually opened. The button is taken from MoDuoPanel, not from the activity window, so the return value does not change. Whether closing the activity window also tears down MoDuoPanel still needs a look. A test should confirm that MoDuoPanel stays open and the activity window is closed.